The ad-loading code in TTAdManager stores the remaining cooldown in a local called `cha`, which tells a reader nothing. That name also shows up in the debug log. The variable should have a name that says it is the delay before the next ad load, so the code and logs read clearly. Behaviour must stay exactly the same.

The method takes the time since LastShowAt and subtracts span.TotalSeconds from WaitSecond. It casts the result to float and keeps it in `cha`. It logs the value, clamps it to 0 when negative, and passes it to LoadAd with UnitId1. The comment above already calls this the remaining cooldown and gives the 60 s / 20 s → 40 s example. The comment is right, but the name `cha` doesn't match it. I'm renaming it to `delay`, because that is what LoadAd uses it for.

This is a pure rename. The arithmetic, the `< 0` clamp, the call order and the Chinese format string all stay the same. The one visible effect is the debug line text, which changes from "cha = " to "delay = ". That is worth noting in case anyone greps logs for it. No test is needed beyond checking that the build still compiles and the logged delay value is unchanged. The same cleanup of cryptic or underscore-prefixed locals is happening in the view models, so this fits the same pass.